The channel operations in this class (create, get, push, batch push, subscribe, unsubscribe) all write their failure messages by calling the debug logger through an explicit `NotChannel.` prefix. That ties every log call to one type name and reads as if logging lived somewhere else. The calls should use the logger available to this code directly, with the same message text as today. While there, the batch push method declares its URL variable outside the try block for no reason, and that should be tidied up. Error handling, return values and rethrow behaviour must not change.

Today each catch block in the channel methods calls `NotChannel.LogDebug` with a formatted message. Create and Get log and fall through to `return null`, except that Create can first return `Get(channelName)` without logging. Push and batch push log and rethrow. Subscribe and Unsubscribe catch any `Exception`, log it and return false. The messages are fine. The only thing I want to change is how the logger is reached: every call site names `NotChannel` explicitly.

I'll switch every call site to a bare `LogDebug(...)` and leave the format strings and arguments exactly as they are. This is only valid if an unqualified `LogDebug` with a compatible signature resolves from this class. That means the method is declared on this type, inherited from a base, or brought in by a static import. I still need to check which of these holds. If this class is `NotChannel` itself, the qualifier was simply redundant. If a different `LogDebug` resolves, for example one on a base class, the output could go to a different sink. I need to confirm that before relying on it. I'm not adding a new logger or wrapper; the point is just to stop naming the type at every call.

In `BatchPushMessage`, `Uri url` is declared as null before the try block and assigned inside it, yet it is never used in the catch or after it. I'll declare it inline from `BuildBatchPublishUrl(channelNames)` and drop the intermediate `queryUrl` string. Behaviour stays the same. A `UriFormatException` from a bad URL was never caught by the `WebException` handler, and it still isn't. The "OK" check on the result and the `throw;` are unchanged.

No other files should need edits, as long as `LogDebug` resolves as expected. For tests, I'd pin down that each failure path still logs and then returns null, returns false or rethrows as before. That means Get returns null on `WebException`, and Create does too unless it returns `Get(channelName)`; Push and batch push rethrow the original exception, and Subscribe and Unsubscribe return false. Where the logger can be observed, a test should also check that the message text is unchanged.